The shared vocabulary for a few core enums is being renamed across the app: the plugin's missing-state, the headline tone, and the theme's shape roles. The Proactivity beta pane still refers to the old member names, so it will no longer build once the rename lands. The pane should compile against the new names and look and behave exactly as it does today. That means the same icons, brushes and corner rounding for each status, and the same "enable it for the restart" handling when the plugin is installed but not yet loaded.

The pane refers to the old enum names in four places. After an install attempt, it checks whether ProactivityBetaApi.ClassifyMissingRoute reports ProactivityMissingState.RestartRequired; if so, it finds the installed plugin and makes sure it is enabled for the restart. The status header switches on Beta.Headline(s).Tone. Off, Sunset, Sleep and Attention each get their own glyph and brushes, and a catch-all arm handles any other tone. The bot picker ComboBox and the install button both take their corner radius from ThemeService.State.ShapeRadius(ShapeRole.Pill, 6).

These names are changing in the core. ProactivityMissingState.RestartRequired becomes NeedsRestart. ProactivityTone's Sunset, Sleep and Attention become Warn, Quiet and Busy. ShapeRole.Pill becomes Capsule. Other callers are moving the same way, for example ListItem to Card, Grouped to Group and Input to Field. This pane simply has to follow. I am mapping one to one. Sunset, the caution icon with caution brushes, becomes Warn. Sleep, the accent-filled icon with tertiary text, becomes Quiet. Attention, the orange icon with secondary text, becomes Busy. Every glyph and brush key stays as it is. Off and the catch-all arm keep their places, so the order of the switch arms is unchanged, and any tone that is not listed still falls through to the success-brush arm.

I could avoid touching this file by keeping the old names as aliases on the enums. I am not doing that. Two names for one value would leave two vocabularies in the code, and pattern arms written against either name could drift apart. The rest of the codebase is moving to the new names outright, and a pane that is half on each would be harder to read.

The edge cases are mostly about meaning, not mechanics. I need to confirm that each new tone name really corresponds to the old one: Warn to Sunset, Quiet to Sleep, Busy to Attention. Otherwise a state would silently pick up the wrong colours, and since every case is still a valid enum member, the compiler would not catch a swap. The restart branch has to compare against the renamed NeedsRestart and nothing broader. The fallback radius of 6 passed to ShapeRadius stays the same, so themes that have no value for the capsule role still round the same way. I also still need to look through the rest of this file for any other old member names.

A test should fix the tone-to-visual mapping, checking that each named tone still yields its current glyph and brush pair. It should also check that a NeedsRestart classification still leads to the plugin being enabled, and that the picker and install button resolve their radius through the Capsule role with a fallback of 6.